The number of bubble colours is hardcoded as 5 in several places: the random-weight array, the colour-penalty calculation, the catapult's pointer colour check and its random colour pick. Adding or removing a colour means hunting down every literal, and any one missed quietly breaks colour logic. These places should follow the colour enum's count instead.

In BubbleManager, fBubbleColorRandomValue is sized with a literal 5. The fMinusValue penalty multiplies fBubbleColorMinusPointY by (5 - arrlistColor.Count), so it counts how many colours are missing from the board against that same fixed total. In Catapult, the line-pointer colour check accepts nColor only when it is between -1 and 5, exclusive. The ColorAllRandom branch picks with Random.Range(0, 5). If the BubbleColor enum gains or loses a real colour, the array and the loop over it go out of step with the enum. The penalty would also miscount, and the catapult would never pick the new colour or would reject it.

BubbleColor already has a ColorMax sentinel, so I'll cast (int)BubbleColor.ColorMax at each of those sites. A separate constant would just be another number to keep in sync. This only works if ColorMax sits right after the last real colour and before special values like ColorAllRandom. I need to check that ordering, and its current value should probably be 5 so behaviour doesn't change. A test should pin down that the array length equals the enum count and that random picks stay inside that range.